A few local variables in the battle weapon code have names that say nothing about what they hold: `x` for the index of the nearest enemy in the knife-targeting loops, `x2` for the per-attack hit counter, and `badee` for the collider found on the ads layer. In `LauchAttack(float damage, float x, float y)` the name `x2` also sits right next to the float parameter `x`, which invites confusion. Please give these locals descriptive names so the targeting and kill-counting logic reads clearly. Behaviour must stay exactly the same.

There are two places where knife projectiles pick a target. One is the loop over `knifeProjectiles[i]` when `isChooseAttack` is false. The other is the block checking `knifeProjectiles[0]`. Both walk `enemyObjects`, track the smallest `Vector2.Distance` in `min`, and store the matching index in an int called `x`. That index is then used as `enemyObjects[x].transform` when calling `LauchAttack(damageWeapon2, ...)`. The variable always means "index of the closest enemy so far", so I'll call it `nearest`.

In the area `LauchAttack(float damage, float x, float y)`, the local `x2` starts at 0. It goes up by one each time `TakeDamage(...)` returns true, in both damage branches. At the end it is compared with `countKillOneHit` and copied into it if larger. Given that field name, the counter probably tracks kills from one attack, so `multiKill` fits. Renaming it also removes the near-clash with the `x` parameter, which is the box width passed to `Physics2D.OverlapBox`. I leave the parameters `x` and `y` alone, because they are the override's signature and other code may rely on it. The collider found with `LayerMask.GetMask("AdsNative")` is held in `badee`. It is only used to reach a `NativeAdsScript` and call `OnOpen()`, so `adsNative` describes it.

I'm not taking the bigger refactor the duplicated code suggests, such as pulling the nearest-enemy search into a shared helper. That would change structure in two places with slightly different loop shapes, and this task is only about readability. The same goes for the second targeting block: the inner loop that launches every knife at `enemyObjects[nearest]` runs inside the outer enemy loop. So it fires on each iteration, aimed at whichever enemy is nearest up to that point. That is worth a separate look. Folding a behaviour change into a rename would make both harder to review, so I keep the loop bodies exactly as they are.

All three names are method locals, so nothing outside these methods can refer to them. I need to update every use inside each scope. That means both `multiKill += 1` sites and both reads around `countKillOneHit`, plus every `nearest` assignment and its use in the `LauchAttack` call. I also need to check that none of the new names shadows an existing field or local in those methods. The loops use `i` and `j`, and the surrounding code uses `min`, `listEnemy` and `enemyObjects`, so `nearest`, `multiKill` and `adsNative` should not collide. I'll confirm that with a compile.

Since behaviour should not change, the main check is that the project builds. A play-mode test could then pin down three things. First, each knife still targets the closest alive enemy. Second, `countKillOneHit` still ends up as the highest count of `TakeDamage` calls returning true in a single `LauchAttack`. Third, an attack box that hits no enemy still calls `OnOpen()` on an overlapping ads object.